Two event handlers in the main form have names that don't match what they handle. The form's Resize event goes to a handler named for Move, and the Next Trip button's click handler is named generically. The names should match the events and controls so readers aren't misled.

Right now the constructor subscribes `Resize += MainForm_Move`. The handler sits under the "画面リサイズ時の処理" comment and has an empty body. So it really is the resize handler, but its name suggests it responds to Move. Someone could reasonably hook it to Move later or go looking for resize logic somewhere else. Likewise, the `buttonNextTrip` click is wired to `Button_Next_Click`. That name doesn't say which "next" it means, and the control is clearly `buttonNextTrip`.

I'll rename `MainForm_Move` to `MainForm_Resize` and update the `Resize +=` subscription to match. I'll also rename `Button_Next_Click` to `Button_NextTrip_Click`. The button's Click wiring lives in the designer file, so that `EventHandler` reference has to change too, or the build breaks. I'm renaming rather than adding new handlers, which keeps the subscription count unchanged. It's worth searching the project for any other references to the old names. Nothing's behaviour changes, so a build plus a quick click of Next Trip and a window resize should be enough to confirm everything.